In the menu camera script, the field holding the most recent nonzero horizontal drag is named tempXDiff. That reads like a throwaway scratch value, yet it outlives the drag and decides which way the camera keeps rotating after release. It should get a name that says what it holds.

While the mouse is held, MenuCamera computes xDiff as the per-frame horizontal delta. Whenever that delta is nonzero, it copies it into tempXDiff. After release, when single touch is off and _rotateAround is set, the code checks whether tempXDiff is positive. If it is, xDiff becomes 0.05 and the camera keeps drifting that way. Otherwise, including when no drag ever happened and the field is still 0, the drift is negative. The name "temp" hides that the value persists on purpose across frames and releases. I'm renaming it to lastXDiff and updating the comment that refers to it.

The behaviour stays identical: the same assignments under the same xDiff != 0 guard, and the same > 0 comparison. The field is private, so I expect no outside references, though a project-wide search is worth doing. This fits the broader naming cleanup happening in the button, tween, loader and pads scripts. A test, if any, would pin down that the post-release drift direction still follows the sign of the last nonzero drag and is negative with no drag.